The phone's file picker for uploading a CV lists files it should not. Files with no extension, or with a short extension such as ".PD" or ".D", appear next to real CVs. Only .docx, .pdf, .txt, .doc and .rtf files should be offered, so candidates cannot pick a file that is not a document.

When the list is built, folders are added as they are. For each file, the code upper-cases the extension from System.IO.Path.GetExtension and keeps the file if S.IndexOf(fileExt) is not -1, where S is the joined string ".DOCX.PDF.TXT.DOC.RTF". That is a substring test. An empty extension gives index 0 and matches, so every file without an extension is listed. Any fragment of the string also matches, such as ".D", ".PD", ".TX" or ".R". The ".DOC" inside ".DOCX" happens to be harmless only because .doc is allowed anyway.

I want an exact match, so I'll make S an array of the five extensions and test S.Contains(fileExt). I'm not padding the string with delimiters, because an array is clearer and leaves no room for an empty extension to match. The ToUpper call stays, so matching still ignores case. Contains on an array needs System.Linq, which the file still needs a look for. A test should list a .pdf alongside a file with no extension and one ending in ".pd", and check that only the .pdf appears.